This test file has one test that calls UIBoosterBar's item-to-bubble mapping directly instead of checking what a run shows. It ties the suite to game internals. The file should cover only behaviour seen through runs, and should build without the bubble namespaces.

Right now BoosterBubblesAndTheirItemsMapBothWays calls UIBoosterBar.ItemTypeToBubbleType and BubbleTypeToItemType directly. It checks that FireBubble, LavaBubble, RainbowBuble and BombBubble map to a bubble type and back to the same item. It also checks that Shield, MagicBottle, Award10 and Coin map to BubbleType.Type.None. That pins a lookup table, not anything a player sees, and it is the only reason the file imports SolneDex.Bubble and SolneDex.Bubble.Play. I could move the test somewhere else, but the aim is to stop reaching into these classes from this file, so I am deleting it. Several other suites are being trimmed of similar direct-call tests at the same time.

With the test gone, both using directives have no purpose here, so I drop them too. First I need to confirm that nothing else in the file still refers to GameItem, BubbleType or UIBoosterBar. The test above it, which checks that OfferButton is not interactable and the coin text stays at "100", gives up its own closing brace, and the deleted test's closing brace is kept. That brace now ends the method. The file should still compile, and the remaining tests should pass unchanged.